The cash league result screen can throw when the score-post response has fewer than two rows in leaderboardUserData. The code reads the user's row at index 1 without checking the length first, both when it decides userCanWinText and when it updates the current contest's user rank and best score. Short payloads should be skipped gracefully instead of breaking the result flow.

In ECLResultScreen, the block that sets userCanWinText indexes leaderboardUserData[1] directly and only checks it against null. An array with zero or one element throws before that check is ever reached. UpdateUserStatsForCurrentSelectedContest guards with Length > 0, but then reads element 1, so a one-row payload still throws out of range. In both places the bug is the same: the check is one off from the index the code actually uses. I'll change the guards to Length > 1. In the first block I'll put the length test ahead of the null test, so short-circuiting keeps the index access from running. I'll also rewrite the comments to match. The .Value on a null row 1 still throws, and I'm leaving that unchanged here.

The same off-by-one pattern appears where WeeklyMonthlyContestScreen and ECLContestInfoPanel read index 1 from leaderboardUserData lists. Those checks should move to Count > 1 at the same time so every caller behaves the same way. Tests should feed payloads with zero, one and two rows. The first two should skip the user-row handling without throwing, and the two-row case should still set the rank, score and userCanWinText as before.